The shared enums for transfer method, link environment, transfer target and package format each carry several alias names for the same value, such as File and Local, Ftp and FTP, QUEUE and Queue, Supplier and Purchasing, and Sales, CYVEVIAMaterials and Admin. Code across the export dialog, the exporters, the options screen and the tests uses whichever spelling it likes, so the same setting reads differently from place to place and is hard to search for or reason about. Each value should have a single name used everywhere, with export behaviour and the stored numeric values unchanged. The export-target aliases must stay because Options.xml names them.

In this export dialog, the code switches on Options.Instance.TransferMethod three times and on LinkEnvironment once. It spells these values File, FTP and QUEUE, and Fabricator, Supplier and Sales. The folder check in the export click handler compares against LinkCommon.TransferMethod.File. Every one of these except FTP is an alias in the LinkCommon enums: File is Local, QUEUE is Queue, Fabricator is Standalone, Supplier is Purchasing, and Sales is Admin. The code works, but nearby files use Local, Ftp, Queue, UpdateServiceDB or CYVEVIAMaterials for the same values, so nothing reads consistently. I want one canonical name per value. That means deleting the aliases from TransferMethod, LinkEnvironment, TransferTarget and PackageFormat, then moving every caller to the canonical name.

I am choosing deletion over something softer, like marking the aliases obsolete. With deletion, the compiler finds every caller for me, and the duplicates cannot creep back in. Before I delete anything, I need to confirm the numbers will not shift. In TransferMethod, Queue currently follows UpdateServiceDB, which equals FTP. That makes Queue 2 and EmailAndDownload 3. With the aliases gone, Queue is still 2 and EmailAndDownload is still 3. LinkEnvironment, TransferTarget and PackageFormat keep their members in the same order, so their values do not move either. Anything that persists these as numbers keeps working. How the options are serialized still needs a look, though. If a TransferMethod or LinkEnvironment is written by name, stored text like "File" would stop parsing. That same concern is why LinkTarget keeps its aliases: Options.xml names every alias of the default target, and I will say so in its summary comment.

In this file, each mapping is a straight rename, so behaviour stays the same. Local and FTP both show TransferTarget combined with the target file. Under Queue, Standalone shows a path, Purchasing shows PurchasingQueue and Admin shows AdminQueue. The export-click folder check still applies only to a local transfer of a transfer file. I will update the comment that named Supplier and Sales.

The other callers need the same treatment. In the transfer exporter, Ftp becomes FTP, File becomes Local, and Dataset and Database become ListApp and ADXFileFormat. The CYVEVIAMaterials check becomes Admin, and CYVEVIA becomes Purchasing. In the other exporter, UpdateServiceDB becomes FTP and DownloadAndUpdateServiceDB becomes EmailAndDownload, along with the comment that mentions the service database. The options form and the tests switch to Local. A good test would pin the numeric values of the four enums, so a later reordering shows up. It should also confirm that a local transfer-file export still writes its package to the given target path.